The generic relay-operation translators in the ST7 programmer take a parameter named Rel2Op_String, even though they serve any relay and not just relay 2. Anyone reading or calling TranslateRelxOperationGeneric, TranslateRelxOperationDoorOpen or TranslateRelxOperationRecoveryTimeDelay could wrongly think these methods are tied to relay 2. The parameter names should match the relay-agnostic purpose that the "Relx" method names already state. Every translation result must stay exactly as it is, including 0 for unknown or null text.

Each of the three translators compares its string argument against fixed option labels with ==. TranslateRelxOperationGeneric maps "Off" to 0, "On" to 1, "Cycling" to 2, "Heater" to 3, "On/Cycling" to 4 and "Same as Comp" to 5, and falls back to 0. The door-open variant maps "Normal" to 1 and anything else to 0. The recovery-time-delay variant maps "On" to 1 and anything else to 0. The mapping is fine. The problem is that the parameter is called Rel2Op_String in all three, which reads as if the method only handles relay 2. That name was probably carried over from a relay-2-specific version.

I'll rename the parameter to RelxOp_String in all three methods, following the "Relx" pattern already in the method names. I'm keeping the == chains as they are. Moving them to a switch or a lookup table is tempting, but it would widen the change past a naming fix, and the existing comments describe the current fallback behaviour exactly. Because string equality is the same for any parameter name, null and misspelt input still return 0.

Every reference is inside each method body, so nothing else in the file has to change for it to compile. Callers probably pass arguments by position, but I still need to search for any named-argument calls that use Rel2Op_String:, since those would break. A test should check each label's value and that null and unknown text return 0 for all three methods, so the rename is confirmed to change no behaviour.